When the second gun gets unlocked, the selected gun is always set to gun 2, even if the player is still looking at gun 1. This happens in every unlock route: all levels already unlocked, enough rewarded videos watched, or buying it with score. Pressing continue can then start with a gun the screen isn't showing. The selection should stay on the gun currently displayed.

Three places in GunSelection unlock Gun2, and each one hard-codes GunSelecStatus to 2: the AllLevelsUnlockedStatus check, the TotalWatchVideosGun >= 15 branch, and the score purchase. They can fire while the player is on the first gun. The all-levels check probably runs when the screen opens, and the video and purchase panels can probably be reached from Guns[0]. In those cases the screen shows gun 1 but the stored selection says 2.

currentGun looks like the zero-based index into the displayed guns, and GunSelecStatus looks one-based. So I'll set GunSelecStatus to currentGun + 1 in all three spots. I won't jump the view to Guns[1], because unlocking shouldn't move the player away from what they're looking at. When the unlock happens while gun 2 is already showing, currentGun + 1 still gives 2, so that case behaves as before. I should confirm that the nextgun handler sets GunSelecStatus itself.

The tests should cover each route while on Guns[0] and expect 1. For the all-levels case, they should expect 1 right after opening the screen and 2 after clicking nextgun.